The test harness now needs asynchronous cleanup when a test ends. The tests still dispose the started app synchronously, so that cleanup is not awaited and can overlap or leak into the next test. Every test that starts an app should wait for its teardown to finish before moving on.

Every test here starts an app with `new AppHarness().Start()` or a helper such as `StartWithAccount` or `WithPassword().Start()`, and holds the result in a plain `using`. That only calls `Dispose`, which is synchronous. The harness probably now implements `IAsyncDisposable` so it can await things like closing the database, and a synchronous dispose would either skip that work or block on it. Switching each site to `await using` makes the test wait for teardown. That matters most where a second harness reuses `app.DataFolder` straight after the first is disposed.

I change every form the same way: `using var app`, `using var _`, and the block `using (await app.Start())`. Keeping `Dispose` and blocking inside it looks like the cheaper route, but it risks deadlocks on the UI-bound code paths, so `await using` it is. Other test files need the same edit. No new test is needed beyond the existing suite passing when run in sequence.